Spin controls placed in the integrated visualisation cannot be exercised end to end yet. Clicking the spin control's up button should add the bound increment variable to the bound value variable. This should be proven the same way other Windows controls in the visualisation are already proven.

The integration tests already place Windows controls through Place, drive them with Cycles and Click, and then check _host.Variables and _host.Picture. The check-box case asserts both a variable flip and a lime pixel. The spin control has no such coverage, so I add a case for it. I seed PLC_PRG.nValue to 5 and PLC_PRG.nStep to 2 as shorts. I bind them through a Hashtable keyed by the numeric IDs 397264524L and 1653691745L. Those long keys are unclear as names, but I treat them as the value and increment parameter identifiers. Then I call CreateAnimationInstances and SetValuesGeneric.

The element spans 100,50 to 200,100. A click at 275,75 sits to the right of that box, so I still need to confirm how Place maps size and where the up button renders. The test should pin the value to exactly (short)7: one step, short-typed, with no double increment across cycles. I also save a picture to /tmp for inspection while I wire up the control's click handling, which probably needs changes elsewhere.